Source files in the host configuration and DVS client code pull in namespaces they no longer use. These stray imports clutter the files, draw compiler and analyzer warnings, and make the real dependencies hard to see. I want them cleaned out without changing behaviour.

This DVS host-config file imports VpxClient.Common.DataService, VpxClient.Common.Graphics, VpxClient.Common.Network and Vellatro.Vic.Common.Remoting. Nothing in the file appears to reference types from them. The Util, Localization and DVS diagram namespaces are still needed. The leftover imports probably come from earlier refactors. I'll drop those four and keep the rest as they are. The same cleanup is running across many sibling files. In a few of those, a namespace import becomes a `using static` because the file really uses members of a static class such as Globals, Constants or UiCommands.

The main risk is extension methods or ambiguous type names that only resolve through a removed namespace. Removing it would then break the build, or quietly bind a different overload. So I'll rely on a full compile of the solution and not judge each file by eye. No runtime behaviour should change. The test is simply a clean build with no new errors or warnings, plus the existing test suite still passing.